Adding a credential whose email is already stored currently wipes every stored credential, not just the one for that email. Only that email's credential should be replaced and all others kept, so that refreshing one account's credential does not silently remove the other accounts.

In the branch of the add path where the email already exists, the code calls deleteAllAsync() and then maps the model and calls _credencialRepositorio.addAsync. Afterwards at most the new credential remains. That is the cause: an update to one email is treated as a reset of the whole store. The fix is to call deleteAsync(obj) instead, which probably deletes by the model's email, and then add as before. I still need to check that deleteAsync matches on Email, and I'm not changing the delete-then-add shape into a real update. The delete result is still ignored. A failed add now leaves only that email without a credential, not an empty store. The comment in the single-credential getter must change as well. It assumes that after a replace there is exactly one stored credential, and that no longer holds.

A test should add two credentials with different emails. It should then re-add one of them with new values. It should check that both emails are still present and that only the re-added one changed.